Two level-loading handlers in ColocarNiveles parse the same server response text twice. One parsed result is kept and never used, and the other is the one actually read. Each response should be parsed only once, with behaviour unchanged, so there is less wasted work and less confusion.

In both request callbacks, when `solicitud.isError` is false, the code calls `JSON.Parse` on `solicitud.downloadHandler.text` twice. It stores the first result in `nodoJSON` and the second in `obj`. It then reads `obj["niveles"].AsArray` into `nivelesJSON`. Both nodes come from the same string, so the second parse only costs time and memory. Having two names for the same data is misleading. I keep `nodoJSON`, because its name is clearer and it is already declared first, and I drop `obj`. I still need to confirm that neither method refers to `obj` anywhere past the lines I'm editing. If one does, that use has to switch to `nodoJSON` too.

Behaviour should not change. The array comes from identical input, and the loop over `nivelesJSON.Count` is untouched. A missing or non-array "niveles" key behaves exactly as before. A test should feed a known response to both paths and check that the same levels get placed.